On the right-hand side of the play area the ship can fly straight down through the floor or up through the ceiling and out of the level. Ground and Ceiling should stop the ship across the whole width between the left and right walls, not only near the start.

In the scene setup, Ceiling and Ground are each built with Box at width 22 and no x offset, so they sit centred on x = 0. LeftWall is at x = -4.5 and RightWall at x = 17.5, so the playable strip is centred around 6.5. The floor and ceiling probably reach only to about x = 11. That leaves a gap on the right, roughly from 11 to the right wall, with nothing above or below the ship. I could make the boxes wider, but moving them to x = 6.5 keeps the width of 22 and lines them up with the walls. That seems cleaner than guessing a larger size.

The ShipTests movement test needs a second part. It holds Horizontal right long enough to reach the far side, then holds Vertical down and checks that x lies between 12 and 17, inside the old gap. It checks that y stays between -4.5 and 2.5, which are probably the inner faces of the two boxes. Then it holds up for longer and checks y again, so that both Ground and Ceiling are tested in that region.